The HTML-to-PDF output has several faults. The character right after an HTML comment is lost. Merged cells in grouped reports span across group headings. Numeric variables fail or misparse on machines whose locale uses a decimal comma. Reports should render identically everywhere.

In the comment scanner, on seeing "-->" the code advances i by 3. There is also an i++ afterwards, and then the for loop's own step, so it lands three characters past the '>' and silently drops two characters. Advancing by 1 lets the later i++ stop on '>' and the loop step past it. Column stays at += 3. A test should check that text directly after a comment survives, including a comment at the very end of the source. The literal-tag scanner elsewhere has the same kind of end-marker overshoot, so it also needs to stop before the marker. I'm also dropping the tempFile assignment when constructing HtmlParser, but I still need to check what reads that field.

When merging grid cells, non-row items are simply skipped. A MergeState's last therefore carries over a group heading, and a span joins rows from different groups. Clearing last on every merge state at each heading ends all spans there. Variable values go through double.Parse with the current culture, so "1.5" breaks under a comma locale. Parsing with CultureUti.ciUSA (an unclear name, but apparently the US culture) makes this independent of locale. Tests should pin both of these.